Toggling the judge costume in the settings menu has no proven effect on the trial. Players who switch it need their choice to show up on their puppet once the trial starts, and the game must not throw errors while doing so.

The puppet built in the menu scene fixture has only one costume piece: an inactive "Judge robe" under the suit part, handed to PlayerCustomisation as judgeClothingList. PlayerCustomisation probably also works with an attorney clothing list. With nothing assigned to it, that path would find an empty field and likely throw, so the fixture can't exercise it. I'll create an "Attorney robe" under the root and start both robes inactive, so any change in their state comes from the game. I'll pass each one in its own single-item list through the same Set chain.

The test should follow the real user path. It opens StartMenu 7 and calls ToggleJudgeClothing, returns to the main menu, and hosts a game with Alice and Bob joined. The local player picks role 3, everyone readies up, and the game starts. It then checks that gameStarted is true, that judgeClothingList[0] is inactive while attorneyClothingList[0] is active, and that EngineLoop.Exceptions stays empty, because the menu choice has to survive the move into the trial.